The async task-update helpers (UpdateTaskOnlyAsync, UpdateTaskAndWorkInfoAsync, UpdateTaskAndRelationshipsAsync and UpdateTaskAndRelationshipsAndWorkInfoAsync) do not reach the Remedy web service operations they are named after. Each one hands its own method name to the shared response helper. The result is either a binding failure or a call that lands back in the wrapper instead of the SOAP operation. These wrappers should call the matching service operation, the same way the synchronous path does, so that async callers can update tasks, work info and relationships.

Each of the four async extension methods calls BaseWS.GetResponse with explicit type arguments: the proxy input type and Task<string>. The first argument is a method group carrying the wrapper's own name, such as UpdateTaskAndWorkInfoAsync. Inside this static class, that name resolves first to the extension method being defined. That method's shape is (server, credentialProxy, proxy), which probably does not match the delegate GetResponse expects. If it does match, the call would recurse into the wrapper. Either way the request never reaches the service operation. The parallel async wrappers for querying tasks and for last-modify dates have the same problem.

The fix is to pass the actual service operation each wrapper stands for. Those are Task_Write for the task-only update, UpdateTaskAndWorkInfo_c552674c, UpdateTaskAndRelationships_a0250f1d and UpdateTaskAndRelationshipsAndWorkInfo_4e80772c. The proxy parameter names already carry the same hex suffixes (UpdateTaskAndWorkInfo_c552674cProxy and so on), so these look like the right targets. The odd name Task_Write for the task-only update is unclear, but it is what that operation is called, and I need to confirm it returns Task<string> for the TaskObjectUpdateAsyncProxy input. A lambda wrapper is another option; the problem-form helpers use one where the task form forwards to an overload that takes a resolved credential. Here a lambda is not needed, because the operations bind directly as method groups. A direct method group keeps these wrappers in line with their neighbours.

Everything else in each call stays as it is: the explicit generic arguments, server, credentialProxy, the proxy argument and the trailing false. I still need to check whether the sync versions in this file already target the same operation names. If they do, sync and async stay paired. The same correction is needed in the task query file (Task_Watcher, Task_Wnkls), in the last-modify-date file, and in the problem wrappers. In some sync and async calls, such as GetSLM_MeasurementList and QueryTaskPlusRelationships, type inference does not settle on the intended overload, so those calls need explicit type arguments.

A test should pin down that each async wrapper, given a stub server, invokes the named operation exactly once with the supplied proxy and returns its string result. It should also confirm the wrapper does not re-enter itself. A compile-level check, meaning the project builds with each method group bound, is the minimum bar. A behavioural test per wrapper is what catches a future mis-binding to the wrong operation.